The select-tool tests only prove that a markup can be picked on a freshly zoomed plan whose page has never scrolled. Users scroll constantly, often with the wheel held with Control (which scrolls, since the plain wheel zooms). A selection that misses after scrolling would slip past these tests. The test helper should scroll the page a line down and one right before the selecting click, confirm the zoom stays the same, and still expect the markup to be selected.

Today SelectedByClickAt zooms in, draws the markup, switches to the default interaction, and clicks with Canvas.Click twice: once at 500, 700 to clear any selection, then at (x, y). These clicks never go through the window as AppKit delivers them, and the view never moves. So a bug in mapping screen points to page points after a scroll offset would go unnoticed. I want the clear-click and the selecting click to go through the new Canvas.ClickAt. It converts the page point to screen and sends a real click to the canvas's window, and it reads the mapping fresh each time, so it should respect whatever scroll there is. I am moving the clear-click to x + 40, y + 40 so it stays close to the markup. I still need to confirm that point is far enough from every shape the callers draw to count as off it.

For the scroll, I send a FlagsChanged event with ControlKeyMask (key code 59), then a wheel event at the centre of DocumentCanvasView through KeyboardShortcutJobTests.ScrollAt with -1, -1, then a FlagsChanged event with no modifiers so Control is not left held for later tests. Holding Control goes through real modifier events, not a flag on the wheel event, so the app's own modifier tracking is exercised. Asserting that Scale is unchanged pins down that Control turns the wheel into a scroll and not a zoom. After that, the selecting click must still return the markup as ActiveAnnotation.